The letter-card play step in the parent-device test helpers plays the cards and closes the challenge back to Main, but it never checks whether anything threw along the way. The app silences its logging, so exceptions in the frame loop go unnoticed and the test still passes. The step should fail when any exception is raised.

PlayLetterCards opens LIN_VIS_1_Cards from HubAccessActivities, waits for the challenge scene, gives each answer, and calls CloseChallenge. It then waits for Main and runs 30 more frames. Its only checks are the Run.Until conditions. The app's DataController probably turns logging off as it wakes, so an exception thrown inside a frame is logged into nothing and the helper reports success anyway.

ContinueTests already records exceptions with its own private ILogHandler and swaps the handler by hand. I am moving that into a shared disposable Exceptions recorder rather than copying it again. It has to be created after the app has started, because the app's wake-up would turn logging off again. Here that condition holds, since the helper runs once the parent is in Main. I create it with `using` at the top so the original handler comes back even if a Run.Until fails. I assert exceptions.None() only after the final Host.Run(30), so the return to Main is covered too. The tests that call this helper will now fail on any thrown exception, including ones raised while the challenge is being closed.